The test-mode branches of the WSFEX version 1 export-invoice calls (permission check, activities, incoterms, get-voucher, register with number) still point at the old WSAFIPFEC.WSFEX1Test client. The generated test client for this service now lives under the project's own xAFIP1 reference. Every test-mode path in this part of the Factura class should use that one client. This keeps the test calls building and behaving like the other files, and stops a stale reference from surviving in one place.

In this file, two test-mode blocks still build their requests and service objects from WSAFIPFEC.WSFEX1Test. Both check Modo = modoFiscal.Test. One calls the permission check and gets back a FEXResponse_CheckPermiso. The other fetches activities into a FEXResponse_Actividades and can serialize it to ArchivoXMLRecibido with an XmlSerializer. Each block creates a ClsFEXAuthRequest and fills in Cuit and the token, then creates a Service and sets a proxy only when ProxyUserName is not empty. The other Factura files are moving to xAFIP1 and import WSAFIPFE.xAFIP1. If this file stays on the old namespace, it probably ends up as the last thing holding the old reference alive, or it fails to compile once that reference goes away.

The fix is a plain rename of the type qualifiers: the auth request, the response types, the Service, and the GetType argument passed to XmlSerializer. I'm writing them as fully qualified xAFIP1.* names and not just dropping the prefix. The production branch probably has types with the same names from another reference, so short names could resolve to the wrong client. I'm leaving everything else alone: the try/catch that sets fOK = False, the proxy handling, and the serialize-then-close of the XML writer. The serializer GetType matters more than it looks. If it kept the old type while res1 is an xAFIP1 instance, Serialize would fail at runtime instead of at compile time.

After this, I still need to search the rest of the project for leftover WSAFIPFEC.WSFEX1Test uses and remove the old web reference once none remain. A test should run the CheckPermiso and Actividades test paths against the test URL with ArchivoXMLRecibido set. It should confirm that the XML file is written and that it deserializes as xAFIP1.FEXResponse_Actividades.